At startup, the error message for an unreadable data.xsd or data.xml does not stay on screen until the user clicks OK. The startup popup of due appointments also does not stay open reliably. Both dialogs should stay up until the user dismisses them, because the timer must not interfere with them. The automatic backup should still be taken exactly once per start.

The form's one-second timer, tmrIntervall1000, is already running when the schema and data are loaded. When either load fails, the catch block shows a MessageBox. While that box is open, ticks keep arriving. The tick handler then works on data that is missing or invalid, and probably closes the message or ends the program before the user can read it. The fix is to stop the timer in both catch blocks just before the MessageBox. The program exits right after anyway, so the timer is never needed again. That is simpler than making the tick handler check for a failed load.

The startup path has a similar problem. After sort_table and Zeilen_einfärben, the popup of due appointments is shown with ShowDialog, and next_date is only called after that. So while the popup is open, the next trigger time is still unset. The timer's due check probably fires on the next tick and acts on appointments the popup already covers, which disturbs the popup. I will call next_date right after the colouring, before the popup branch. This also keeps the backup step after the popup intact. Tests should confirm that the popup is still open after more than one tick, that the error message is still up after about two seconds, and that exactly one data_*.xml backup file exists after a start with the popup and auto-backup both enabled.